When the converter meets a number in exponent notation such as "1.2E-05", it returns a mangled fragment of the mantissa instead of the real value, so shapes come out with wrong coordinates. The "Z case" when reading a zero point also picks up the wrong token. Both paths should give correct values.

In the exponent branch, when origString contains "E", the code returns the substring that stops two characters before the "E". That keeps only part of the mantissa, drops the exponent, and can go wrong on a short input. I want to parse the string with Convert.ToDouble and format it with "0.###############". That gives a plain decimal with no exponent and no trailing zeros. Very small values come out as their real digits, and a value below the formatting precision rounds to "0", which is probably fine. The parse depends on the current culture, so I should check how callers deal with decimal separators. The existing try around this branch probably catches parse failures, but I should look at what the catch returns. A test should pin down that "1.5E-05" becomes "0.000015" and "2E+03" becomes "2000".

In the zero-point parsing, the Z-case branch checks whether strSplit[i+2] is longer than 2 characters, then takes a substring of strSplit[i+1] using the comma index from strSplit[i+2]. It mixes two tokens. The fix is to take the substring from strSplit[i+2] itself, so tempZeroPoint comes from the token that was tested. That matters because the "0" check and zeroBypass depend on it. A test with a Z-terminated path should confirm that tempZeroPoint is read from the correct token.